The rocket power-up does nothing. Picking it from the power-up panel and pressing launch uses up the button, but no sequence plays, the enemy takes no damage and the turn never moves on, because the rocket never reports a successful use. It should play its timeline with the player and the current enemy, then hit the enemy's head for its damage, and the turn should be recorded as a damage power. A power-up's shot type must not carry over into a later ordinary turn. The video revive after a defeat should also be testable in the editor.

Right now `UniqueDamagePowerUpController.UsePowerUp` just returns false. Whatever the power-up flow does after a successful launch never starts for the rocket. The heal controller shows the working shape: launch from the button, then the fire panel's `LaunchButton`. The fix on the controller is to take the current enemy from `EnemyManager` as the target and instantiate the `powerUpTimeline`. It then gives that instance the owner and the target, subscribes `DoDamage` to `OnSequenceEnded`, plays it, sets `ProjectileManager.Instance.shotType` to `ShotType.DamagePower`, and returns true. The damage lands when the sequence ends, not on launch, so the enemy's health has to stay untouched while the timeline runs.

Setting the shot type from the power-up exposes a problem in the shot bookkeeping. `Clear` leaves `shotType` alone, and its comment relies on `DefineShotType` always overwriting it. A power-up that does no projectile damage would then go down the no-damage branch and be turned into a CloseMiss or a miss. So I want `Clear` to reset `shotType` to None. `DefineShotType`, in that branch, still sets `coinDrop` to 1, but it returns early when the type is already SuportPower or DamagePower. That way only a power-up used this turn survives, and a stale DamagePower from an earlier turn cannot leak in. The doc comment on `Clear` needs rewording to match. The existing shot-type table test should set `Shots.shotType` to DamagePower before each `Clear`, as a previous power-up turn would leave it, so it pins the reset.

For the rocket test I need the same power-up database setup the heal test builds through reflection: the nested `PowerUp` entry, the inventory, `DefineDatabase` and `Reset`. I'll pull that into a shared helper that returns the panel's button, so both tests use it. The rocket's timeline prefab needs a `PlayableDirector` with an asset whose duration is 2 seconds. It also needs begin and end groups and two `CinemachineVirtualCamera`s, hence the Playables using.

The test should check several things after launch. The flow sits in the sequence state, the button is inactive, the Raccoon camera follows the enemy's `HeadCollider`, and health is still 100. After two more seconds health should be 50, the animator's HeadHit should be set, the shot type should be DamagePower, and the flow should reach the hit reaction. Framing the enemy probably depends on the camera confiner being set for the battle, so the battle setup should also call `ResetCameraConfiner` with the terrain's confiner. `customTranformFollow` on the camera class carries `[NonSerialized]`. Instantiated copies probably need that reference kept, so I'll drop the attribute, though it still needs a look that nothing else relied on it being cleared.

The revive path can't be reached in the editor, because `EditorVideoPlugin.IsRewardedVideoLoaded` always returns false and the lose panel never offers the free continue. I'll give the plugin a public boolean that it returns, so a test can say a video is loaded. It stays false by default, so normal editor behaviour doesn't change.

The revive test drives the player to death with a head hit and checks the lose panel's `FreeButton` is active. It then calls `OnContinue` and reports the video closed as watched through `_OnRewardedVideoClosed`. The flow should then be back at the turn with the player at 70 HP. The revive also places coins again, so the flying-coin parameters need a prefab. With only one trajectory type, aim and middle must be allowed on the same trajectory.